When the plan is flipped up-down, flipped left-right or turned a right angle, a curved wall loses its bend. The wall's end points and its doors and windows move with the plan, but the curve's control point stays where it was. The curve should flip and turn together with its wall, so that a mirrored or rotated plan keeps the shape that was drawn.

Today the wall's ReversalUpDown, ReversalLeftRight and ReversalRightAngle walk only the door and window lists, m_szDataDoor and the window list, and skip any list that is null. The end points move through the plan point list. The comment in ReversalRightAngle says plainly that the bezier point is left as it is. So after a flip or turn, m_vBezier1 sits at its old position while the ends move, and the bend comes out distorted or lands on the wrong side. The fix is to transform m_vBezier1 in each of the three methods with its own matching Reversal method, the same way each door and window transforms itself. That keeps one rule for all three and avoids doing the maths inside the wall.

A straight wall probably has no control point, so m_vBezier1 can be null. It needs the same null guard the opening lists already have, and the comments should now say that the control point moves too. A test should bend a wall to a known point such as (-2.5, -3), then check the point after a left-right flip (2.5, -3) and again after a right-angle turn followed by an up-down flip (-3, 2.5).